Several geometry-analysis spots are cluttered with casts that do nothing, such as routing a curve through object before an is/as Line check, or casting values that already have the target type. They make the logic harder to read and review. The wanted outcome is plain, cast-free code that behaves exactly as before.

In InitFaceVectorsByNearestProfileCurveToPoint the nearest contour curve is cast to object before testing whether it is a Line, and cast to object again before each "as Line" conversion. For a reference type this changes nothing: "is" and "as" work directly on the curve and give the same result. The casts only add noise around geometry logic that already needs careful reading, for example the special case where the point lies on the edge. So I drop the object casts and keep the same type test and conversions. I am not restructuring anything, for instance into a pattern-matching variable, because the goal is to keep the behaviour visibly identical.

The same kind of cleanup applies in related spots. The seat-cut parser casts the center-face curves to Curve and casts a LineUtils.NewLineBound result to Line. The round-hole code casts Radius * 2 to double. These casts look redundant as long as the declared types already match, which I should confirm by compiling. The foreach that casts every contour curve to Line, and so fails on arcs, stays as it is. Existing tests only need to keep passing, because the output should be the same.